Animation settings saved on a machine whose regional format uses a comma as the decimal separator cannot be read back. The frame width and height get written with commas, which collide with the comma-separated fields. Loading then fails or gives wrong values. Saving and loading should work the same on every locale, so files stay portable between machines.

The save path builds strData with string.Format using the current culture. It writes row, col, fwidth, fheight, iCount and iSpeed joined by commas. fwidth and fheight are floats, so under a culture like de-DE a value such as 1.5 becomes "1,5". That adds an extra comma, and every later field shifts. On load, Open splits on commas and parses split[2] and split[3] with Convert.ToSingle, again under the current culture. So a file written on one locale is probably misread on another, or even on the same one once the split has misaligned the fields. The fix is to format and parse with CultureInfo.InvariantCulture. The float always uses a period, and the file format stays fixed no matter the machine.

I'd rather do that than change the separator. Changing it would break existing files written under invariant-like cultures. The integer fields carry no decimal separator, so the Convert.ToInt32 calls can stay as they are.

A test should round-trip non-integral widths and heights under a comma-decimal culture. It should also read a file saved under en-US while running under de-DE.